The string conversion of a LineWeight value in its type converter checks its special cases against bare numbers (-3, -2, -1). That makes it unclear which entries it means. The checks should name the actual enum members so readers can verify them, with the text output left exactly as it is now.

ConvertTo casts the boxed value to LineWeight and then to int, and keeps only the int. For the invariant culture it returns the value divided by 100 in "N2" format. Otherwise it returns "Default" for -3, "ByBlock" for -2 and "ByLayer" for -1, and any other value is formatted the same numeric way. The literals are what trouble me: a reader has to know the enum's underlying values to check that -3 really is ByLineWeightDefault. I would rather keep the typed LineWeight value and compare it against LineWeight.ByLineWeightDefault, ByBlock and ByLayer directly.

This depends on those members actually being -3, -2 and -1, which I still need to confirm in the enum definition. The numeric paths should keep casting straight to double for the division, so the results stay identical. The invariant-culture branch still runs before the special cases, so ByLayer there still becomes a number such as "-0.01". Tests should pin each named case, a normal weight, and the invariant output.